Several service interfaces in DorsaTia.Core.Services still declare members that nothing uses. The cloud service interface is one of them: it carries file existence, upload, download, delete and listing operations. That dead surface has to be implemented and kept in sync for no benefit. Trim the interfaces down to what the app actually calls.

Right now the cloud service interface declares CloudFileExistsAsync, UploadFileToCloudAsync, DownloadFileFromCloudAsync, DeleteCloudFileAsync and GetFilesAsync next to the account-linking methods. DropboxServiceBase implements them on top of IMvxFileStore and IMvxFileStoreAsync, and those two stores are injected, along with ISettingsService, through a second constructor that the parameterless constructor chains to. If no caller needs the file operations, the interface forces that plumbing to stay. I am removing the five declarations and the System.Collections.Generic using they needed. LinkAccountAsync, UnlinkAccountAsync and FinishLinkingAccountAsync stay as they are.

I could mark the members obsolete instead, but that keeps the implementations and their dependencies alive. Removing them lets DropboxServiceBase drop its file store fields and resolve only ISettingsService. I am doing the same pruning on the image, connectivity, icon, platform info, user interaction and encryption interfaces. Any remaining callers, mocks or test doubles across the solution still need a search. Tests that exercise removed encryption members have to be rewritten so they pin down what remains, for example an AES byte round trip.